The config code that registers SlidingAlbums with the home screen is hard to read and review. Its registry key variables are numbered "none" names that say nothing about which key they hold, and one process variable's name has nothing to do with launching add-ons. Two registry values are written as bare literals instead of coming from the same place as the other values. The panel-list form has the same naming problem. I want the code to say what each key and value is, with exactly the same registry values and add-on behaviour as today.

Today the panel-adding routine opens the same few registry keys several times, each time under a new numbered name. First comes Software\Microsoft\CHome, to create the LocName subkey. Then Software\Microsoft\CHome\SlidingAlbums, where the Pages subkey is created and the panel's values are set. That key is opened again to create CondensedPage, and CondensedPage itself is opened to set PluginLabel. Finally CHome is opened once more to write Plugins, and Security\CHome\DefaultSettings is opened for the Windows Mobile Standard copy of Plugins. The names rejestr_none1 to rejestr_none5 and a bare rejestr_none give no hint of which key is which. That makes it easy to close or write to the wrong handle and hard to check the order of operations.

I will name each handle after the key it holds: rejestr_chome and rejestr_chome2 for CHome, rejestr_panelu and rejestr_panelu2 for SlidingAlbums, rejestr_condensed for CondensedPage, and rejestr_domyślnych for DefaultSettings. Keeping a separate variable for each reopening, rather than folding them into one handle, keeps the open, create and close sequence exactly as it is. That matters because CreateSubKey on a key that already exists is relied on to behave the same on a second run, overwriting values rather than failing. The add-on loop gets the same treatment. Each .slidaddon file is started and waited on. The ProcessStartInfo becomes start_dodatku and the Process becomes dodatek, because the current "sprawdzas" names do not describe launching an add-on.

The "Disabled" and "DisablePageCounter" values on SlidingAlbums are written as the literal 0, while most neighbouring values come from named members. I will pass the Disabled and DisablePageCounter members instead, so every value the panel definition uses is set in one place. Before doing this I need to confirm that both members hold 0 and that they are used as DWORD-compatible integers. If either holds something else, or a type that SetValue cannot store as RegistryValueKind.DWord, this stops being a pure cleanup. "Updated" stays a literal 0, and the DataSource path stays inline.

In the logo.plg reader, GetElementsByTagName already returns XmlNodeList, so the explicit cast does nothing and I will drop it. I will leave the surrounding behaviour alone. In particular, the comment there already explains what happens when there is no position element, and that stays as it is.

The panel-list form reads CHome's Plugins value and subkey names through another rejestr_none1. I will rename it to rejestr_chome there too, so the same key has the same name in both places. The test class summary mentions an issue number that no longer helps a reader, so I will trim it to describe only what the tests cover. Any other references to the old names still need a search across the project.

Since nothing should change in what is written, the tests should pin the registry state after adding the panel. Disabled and DisablePageCounter must be DWORD 0 under SlidingAlbums. Pages, LocName, Layout and DataSource must be strings. CondensedPage must carry PluginLabel equal to LocName. The Pages subkey must exist with its values. Plugins must equal the new order under CHome, and also under DefaultSettings when that key exists. Running the addition twice should still succeed and leave the same values.